A personal definition that contains a line break does not survive saving and reloading the dictionary. It is written to the save stream as a real newline, so the reloaded entry comes back wrong. Multi-line personal definitions should round-trip intact through save and relaunch.

Today SauvePerso writes each personal entry as key, comma, value, with any newline inside the value written as is. The loader probably splits on line breaks first and then expects the textual \n sequence for embedded breaks, since SplitLine reads that form back. The test with "Charger" already shows "Saison chaude\\nMoment" becoming a real newline. A raw newline in a saved definition therefore splits one entry into a broken line plus a stray fragment. The fix is to escape "\n" to the textual \n on write, which matches what the reader already accepts, rather than changing the reader's line splitting. While I'm there, definitionsPerso can be null when nothing was added or loaded, so the loop needs an empty fallback. The Value is guarded with ?. as well.

In this UI test I use "Savant\nfou" as the definition where it used to be a single line. I check that it reads back unchanged in the same session. I also check it after a relaunch, with the word given in a different case. A separate test should pin down that saving with no personal words writes nothing at all.